Detaching an event handler from the ActiveX control wrappers can throw a NullReferenceException. It happens when a handler is removed before any handler was ever attached, or after the last one has already been detached. This is common during form teardown, defensive unsubscribe code, or a repeated `-=`. Removing a handler that is not attached should do nothing, as it does for ordinary .NET events. I want every event's remove accessor in this library to behave that way. The same should hold in the RzNumericEditX and RzSpinEditX wrappers, so callers can unsubscribe freely without guarding each call.

Each event in this class has a remove accessor. It takes `lock(this)`, reads `m_aEventSinkHelpers.Count` into `sinkCount`, and walks the list only when `0 < sinkCount`, looking for the helper whose delegate matches the one being removed. The comment on the first accessor explains the intent. The count is taken before removal, and a count of 1 means the helper about to go is the last one of any event kind. An empty list simply skips the loop. So the code already expects "nothing registered" to be a normal state, but only when the list exists and is empty.

The fault is that `m_aEventSinkHelpers` is dereferenced without checking it exists. The list is probably created lazily when the first handler is added. Given the special handling of the last helper, it is probably also released when the last helper goes away. I still need to confirm both in the add path. Either way, a remove issued before any add, or after the final remove, reads `.Count` on a null reference and throws. The expected outcome in that case is a no-op.

One option is to create the list eagerly in the constructor. That doesn't help if the list is nulled after the last helper is removed. Keeping it alive would also change the lifetime of the connection point, which the last-helper logic seems to depend on. Another option is an early return at the top of each accessor. That works, but it gives every accessor a different shape. The smallest change that reuses the existing empty-list path is to treat a null list as a count of zero: `sinkCount = (m_aEventSinkHelpers == null) ? 0 : m_aEventSinkHelpers.Count`. The existing `0 < sinkCount` guard then skips the loop, and nothing else in the accessor has to know about null. The check sits inside the same `lock(this)` as before, so it runs under the same lock as the read it replaces.

This remove pattern is repeated for every event in this file, and each copy needs the identical guard. The RzNumericEditXControl1 wrapper has the same flaw where it computes `_upperBound` before its `while` loop. The RzSpinEditXControl1 wrapper has it where it computes `cnt` before its `for` loop. I'll apply the same expression in all three so the wrappers stay consistent. I still need to check whether any raise or dispose path in these classes reads the list without a null check. Those would need the same treatment, but I'm not assuming they exist.

Edge cases to cover:
- Removing a handler that was never added, while the list is null: no exception, no state change.
- Removing a handler while other events' helpers are present but none match: unchanged behaviour, the loop runs and finds nothing.
- Removing the last handler and then removing it again: the second call must be a quiet no-op, whether the list ends up empty or null.
- Removing a null delegate: this goes through the same path and should not throw.

Tests should cover each wrapper:
- Detaching a handler from a freshly constructed control, with no prior subscribe, does not throw.
- Subscribe, unsubscribe, unsubscribe again, for at least a couple of different events, leaves the control usable.
- A subsequent subscribe still works and the event still fires.

A test should also show that ordinary add/remove pairs behave exactly as before, so the guard only changes the null case.